Goods price requests only work the first time. Once every price has been fetched, a later refresh skips all goods. Also, when goods entries are parsed, a missing field can inherit the previous entry's value, so goods can show wrong names, prices or activity IDs. Repeat refreshes and per-entry parsing should both be correct.

When the price request loop finds that _m_lGameGoodsInfoList is null or its Count is at most __m_iGetPriceIdx, it treats all prices as fetched and clears __m_dTempSDKShowPriceDic. It never resets __m_iGetPriceIdx, though. The next round starts with the index still at or past the end, so it finishes straight away without asking for any price. Resetting the index to 0 inside that completion branch means every later round starts from the beginning. I reset it there and not at the start of a request, so that an in-progress round is not disturbed. I still need to check whether anything else changes the index.

In the loop over tb1, the locals tempSdkGoodsId, tempSDKGameGoodsId, tempRmbMoney, tempUsMoney, showGoodsName and goodsActivityId are declared outside the loop. They are probably filled only when a field is present, so a value can carry over from the previous entry. I clear them at the top of each pass, before the null check on sdkGoodsInfo. Tests should cover two price refreshes in a row, and an entry missing a field that follows a complete entry.